The file no longer compiles, which blocks the build. GenNewName calls a copy-counter pattern helper that does not exist, the link-copy fallback passes the source item to CopyFile without the file type it expects, and the conflict listing call passes its refresh flag in a form the compiler rejects. The build should succeed again without changing how any of these behave.

Three things break here. GenNewName starts with Regex expression = CopyRegExp(), but no such helper exists. The fallback that copies a link's source as a real file calls CopyFile with src.Source, and CopyFile probably takes a FileItem while Source is typed more loosely. The conflict check calls GetItemsNonCached with refresh: true, and that named argument probably does not match the method's parameter name. Other files have similar build problems and get their own fixes.

I am adding CopyRegExp as a small private static method. It returns a pattern anchored at both ends, with a "name" group, then a space, then a "num" group of digits in parentheses. This matches the "Report (3)" form that GenNewName documents. GenNewName probably removes the extension before matching, since the number should come before it, but I still need to check that. For CopyFile I cast src.Source to FileItem. That cast throws if Source is not a file, so I need to confirm that this path only runs for file links. Passing the flag as a plain true keeps the fresh listing. A test should check that "Report (3).pdf" becomes "Report (4).pdf" when that name is free, and that names with no counter, such as "Report" or "Report ()", do not match.